The C# binding for AppAuth's TokenRequest is incomplete. The TokenRequest class has no way to rebuild a request from its serialized JSON form, whether that form is a string or an org.json JSONObject. The nested TokenRequest.Builder has no public constructor and none of its setters, so .NET callers cannot build a token request at all. This blocks code exchange and refresh flows from managed code. Please expose these Java members with the usual Xamarin binding shape, and match what is being added to AuthorizationRequest, AuthorizationResponse and RegistrationResponse.

In this binding file the static IntPtr fields for TokenRequest.jsonDeserialize already exist, one for the String overload and one for the JSONObject overload. TokenRequest.Builder likewise declares static method-ID fields for setScope, setScopes(Iterable) and setScopes(String[]), and probably the other setters and the two-argument constructor too. Nothing public uses these fields. The members the Java library provides are missing from the managed surface, so a caller can neither construct a Builder nor deserialize a stored request. The cached ID slots sit there doing nothing.

The fix is to write the members by hand in the same form the generator emits elsewhere in the namespace. I can check that form against the AuthorizationRequest and AuthorizationResponse bindings, which are getting the same treatment. I could instead try to coax the generator into producing them through metadata. But the field names already exist, and the neighbouring classes are being completed by hand in the same way. Following that pattern keeps the output consistent and stops the static names from colliding. Each method lazily resolves its method ID into the existing field with GetMethodID, or GetStaticMethodID for jsonDeserialize. It marshals arguments to local JNI handles, calls through JNIEnv, wraps the result with GetObject and TransferLocalRef, and frees the argument handles in a finally block.

The marshalling depends on the parameter type. Strings go through JNIEnv.NewString. AuthorizationServiceConfiguration, Android.Net.Uri and JSONObject go through JNIEnv.ToLocalJniHandle. The additional-parameters Map becomes an IDictionary<string,string> through JavaDictionary.ToLocalJniHandle. The Iterable overload of setScopes takes IEnumerable<string> through JavaList.ToLocalJniHandle. The String[] overload takes params string[] through JNIEnv.NewArray. These two overloads share a managed name, and C# overload resolution picks between them. A single string argument would bind to the params form, which is fine because setScope(String) is a separate member anyway. The JNI signatures in the Register attributes must name the nested class as TokenRequest$Builder, or method lookup fails at runtime.

The constructor follows the usual pattern. It chains to base with IntPtr.Zero and DoNotTransfer, returns early if a handle already exists, then calls StartCreateInstance and FinishCreateInstance with the two arguments. A few edge cases need care. Null arguments should pass through as zero handles, because NewString and ToLocalJniHandle tolerate null, and Java then decides whether to throw. Each setter returns the Builder that Java returns, so GetObject should give back the same managed peer and chaining works. Deleting a local ref for a zero handle is harmless.

Beyond this file, the matching AuthorizationRequest, AuthorizationResponse.Builder and RegistrationResponse.fromJson members are being filled in the same way. I should also confirm that every field I reference is really declared, probably in the truncated declaration block of TokenRequest.Builder. That includes id_ctor_…, id_setAdditionalParameters_Ljava_util_Map_, id_setAuthorizationCode_…, id_setClientId_…, id_setCodeVerifier_…, id_setConfiguration_…, id_setGrantType_…, id_setRedirectUri_… and id_setRefreshToken_…. If any is missing, it still needs declaring.

A test should build a TokenRequest through the new Builder with a configuration and client ID. It should chain the authorization code, redirect URI, code verifier, scopes and additional parameters, build, and read the values back through the existing getters. It should then round-trip the request through jsonSerialize and both JsonDeserialize overloads, and check that the fields survive. Both setScopes overloads should give the same scope string. A missing required field should throw from Java rather than crash in the binding layer.